The field accessors on the native value-type wrappers (HeightStampSettings, LayerSettings, PathSettings and others nearby) are hard to read. Every getter and setter wraps its address in a chain of casts: to nint, then to void*, then to the target pointer type. The texture setter adds an IntPtr/void* round-trip before it calls the GC write barrier. These casts add nothing, and they hide the one thing each accessor does, which is to read or write at Pointer plus the field offset. I want the accessors reduced to that plain form, with each field's behaviour exactly as it is today.

Every property on HeightStampSettings works the same way. It takes this.Pointer, adds the offset that IL2CPP.il2cpp_field_get_offset returns for the field's NativeFieldInfoPtr, and dereferences the result as the field's type: bool, float, FalloffType, Vector2 or IntPtr. Today the address passes through three casts before the dereference. Pointer is cast to nint, the sum is cast to void*, and only then is it cast to the typed pointer. The texture setter does the same thing with a local nint from Il2CppObjectBaseToPtrNotNull. It adds the offset, casts to void*, and casts back to IntPtr before passing the address to il2cpp_gc_wbarrier_set_field.

None of these steps changes the value. Adding an int to an nint already gives an nint, and an nint converts straight to any typed pointer, so the void* hop does nothing. In the setter the local is already nint, so the IntPtr parameter accepts the sum with no cast. My plan is to make each accessor a single typed-pointer cast applied to Pointer plus the offset. The write barrier call will get the bare sum.

I could keep an explicit (nint) on this.Pointer for safety. That only matters if Pointer is not already nint-compatible for pointer arithmetic. It probably is, because the other wrappers in the same group use the same shape. LayerSettings and PathSettings move to exactly this form, and StampSettingsTemplate drops its (void*) between byte* and the typed pointer, and its (void**) on the null argument array. I will compile after the edit to confirm that every typed-pointer conversion from the nint sum still resolves. Keeping all the wrappers in one style matters more than keeping any single cast, so I will not keep a partial version.

The behaviour that has to survive is narrow. The address is unchanged, so each getter still reads the same bytes at the same offset, and each setter other than texture's still writes there directly with no commit step. The texture getter keeps its check: a zero pointer maps to null, and anything else goes through Il2CppObjectPool.Get<Texture2D>. The texture setter still goes through the write barrier and still passes Il2CppObjectBaseToPtr(value), so a null value still clears the field. The range properties (positionRangeX, positionRangeY, positionRangeZ, rotationRange, scaleRangeWidth, scaleRangeHeight) still reinterpret two floats as a Vector2 with no validation. I must not let the cleanup add any checks. The setter's first argument is still the object pointer, and the second is the field address.

This file also has to stay consistent with the sibling wrappers I am editing at the same time. Some of those use byte* arithmetic, as StampSettingsTemplate does, instead of nint arithmetic. Both forms are equivalent, and I am leaving each file in its existing form rather than converting between them. I still need to check the other wrappers in the set that I am not touching here, in case any of them keeps the old cast chain.

For tests, I want a round-trip on every property: write a value, read it back, and check that neighbouring fields are untouched. That shows the offsets still land in the right place. For texture, a test should set a real Texture2D, read back the same native object, then assign null and confirm the getter returns null. If the harness can run against a live IL2CPP runtime, it should also compare raw memory at Pointer plus each offset before and after a write, so a wrong address would show up directly.